The intro and branch-handling code in the Harvester level is hard to read. It has redundant casts on the tween callbacks, a needless `base.` before a coroutine call, throwaway locals in the phrase helpers, and unclear names like `brObj` and `brObj1` for the branch arrays and loop variables. I want this tidied so the vehicle shine sequence and the branch-hiding helpers read clearly. Behaviour must stay exactly the same: the same timings, the same delays returned to the chain, and the same branches hidden or destroyed. Future changes to this level should start from code that is easy to follow.

The code here works but carries noise that hides what it does. The intro start calls `base.StartCoroutine(StartLevelActions())`. `base.` adds nothing there, because nothing in this class overrides or hides `StartCoroutine`, as far as I can tell from its use. Every `DOVirtual.DelayedCall` wraps its lambda in an explicit `(TweenCallback)` cast plus an extra pair of parentheses. `CarDemonstrate` nests three of these, so the closing `}), true);` lines pile up and hide which delay belongs to which stage. `SecondPhrase` and `ThirdPhrase` store `PhraseOneTime(...)` in a local `delay` only to return it on the next line.

None of this is a bug. It is the sort of thing that makes the timing logic in `CarDemonstrate` hard to check by eye. The shine stages run at 2 s, then 1 s, then 2 s, each with the trailing `true` argument. After the cleanup each lambda passes straight to `DelayedCall`, and the trailing `true` sits right after its closing brace. The nesting then matches the order of the stages.

I'm dropping the casts and not, say, pulling the three stages into named methods. A lambda converts to `TweenCallback` implicitly, so the cast is pure ceremony. Named methods would scatter a five-second sequence over several places for no gain. I still need to confirm overload resolution on `DelayedCall` stays unambiguous without the cast. If DOTween had a second overload taking a different delegate type, the cast would have been doing work. A build settles that. The same goes for the single-call case `() => FinishDemonstrate()`. The call is a method invocation, so it binds to a void-returning delegate whatever `FinishDemonstrate` returns, and its result is discarded as before.

In the branch helpers I'm renaming `brObj` to `branches` and the loop variables to `branch`. In `HideAllBranches` the first loop used `brObj1` and the second used `obj`, both over the same array. Giving both loops the same name makes it plain they walk the same set. Each loop has its own scope, so reusing `branch` is legal C#. The `gameObject.GetComponent<Rigidbody2D>()` calls, the `DOScale(0, 0.05f)` tweens, the `Mathf.RoundToInt(length / 2f)` count and the `Destroy` calls all keep their meaning.

I'm deliberately not touching behaviour in this pass. The comments already note that `Destroy` runs before the 0.05 s shrink can finish, and that `RoundToInt` rounds .5 to even. Whether those should change is a separate question and shouldn't be mixed into a readability cleanup. The explanatory comments stay in place, next to the renamed code they describe.

Testing is about showing nothing moved. The project must compile with the casts gone. On a fresh profile the intro coroutine must still run. With the education flag set, `FinishDemonstrate` must still fire after 2 s. The harvester, timber carrier and truck must still shine in turn for the same durations. `CarDemonstrate`, `SecondPhrase` and `ThirdPhrase` must return the same delays as before. `HideBranchesHalf` must hide the same number of branches for an odd and an even count. `HideAllBranches` must leave no object tagged "Branch".